The active-skill operation window no longer lines up with the shared game-operation definitions. It still checks a nested operation ID, calls the parse helper with out arguments, and compares against an old star-card type name. The window should work with the current shared definitions so that active-skill playback shows the right card and the right animation again.

Today the window's parsing step compares OptID against GameOperationParam.OperationID.USE_ACTIVE_SKILL. It passes who, activeNum and starcardID to ParseParam_USE_ACTIVE_SKILL as out arguments. In the start-animation step it picks the black activate clip when CardType equals GDE_StarCardType.TYPE_ATTACT. The shared code now exposes the operation IDs as a standalone GameOperationID enum, and GameUI already dispatches USE_ACTIVE_SKILL from it. The parse helpers take ref parameters, and the star-card type for black cards is GDE_SCT_BlackCard. The host-concert-hall and end-game-warning windows are moving the same way, so I will follow their pattern and not wrap or alias the old names.

Because the arguments become ref, they must be initialized first. who, activeNum and starcardID are already set to 0, and for any other operation they stay 0 as the comment says. Switching the clip test to GDE_SCT_BlackCard probably fixes the choice as well as the compile: a type named TYPE_ATTACT looks like the wrong card kind. A test should check that a black card plays "StarCard_Black_Activate", that other cards play the normal clip, and that a non-USE_ACTIVE_SKILL ID leaves who and starcardID at zero.